The workspace "modify tables" test in BookTests is skipped because the report dialog it opens hangs. That dialog needs configuration books which only ReportTests seeds. I want the test to run and pass on its own, so the workspace-to-report-dialog path has coverage again.

Right now the ReportTests constructor seeds the configuration rows the report dialog reads. These are the BLOCK rows for RPT_CFG_IMPORT, RPT_CFG_REPORT and RPT_PROMPT_BOOK, plus their related tables. A shared configReady flag guards the seeding. So only tests in that class get the rows. When the BookTests case opens frmInputReportQuestions through CLS_WORKSPACE, the dialog probably finds no config, builds nothing, and never closes. I'll move the seeding body into a Friend Shared EnsureConfig(db) that keeps the configReady guard, have the constructor call it, and call it at the start of the BookTests test. Copying the inserts into BookTests would duplicate them, and the guard would no longer prevent double inserts.

The dialog helper also needs a change. Its Tick runs the handler inline, so if the handler raises a message box, that modal blocks the tick that would close it. Deferring the handler with BeginInvoke lets a later tick close the box, while a failing handler still closes its form. The un-skipped test must finish without hanging and save the session.